PV panel data read back from a file is mispositioned or misoriented whenever the stored transform includes a translation. Panel size and normal direction come out shifted along with the base point. They should keep their true extent and direction, so that panels placed from saved data match what was saved.

When PVPanelData is parsed, the base point and size are converted to internal units, and then they and the normal are all passed through tr.OfPoint. For the base point that is right. Size and normal, though, are a vector and a direction, not locations. OfPoint applies the transform's origin offset, so any transform with a non-zero origin adds that translation to the extents and the normal. That distorts the panel's dimensions and tilts or flips its orientation. The fix is to keep OfPoint for the base and use tr.OfVector for size and normal, which applies only the rotation part. This is better than, for example, subtracting the origin by hand afterwards.

A related call elsewhere passes a zero reference direction to NewFamilyInstance, and that also needs a valid non-zero direction. It should become (0,0,1). A test should parse data through a transform with a non-zero origin and check three things: the base is translated, the size is only rotated, and the normal stays unit length.